An order item's add-on total comes out wrong whenever an add-on's quantity is more than one. It adds each add-on's unit price once and ignores how many were ordered, so order totals undercharge. The total should reflect quantity.

Right now TOTALCOMPLEMENTOS sums x.Tab.PRECO over PEDIDOITEMCOMPLEMENTOS. PRECO is the unit price, so two add-ons at 1.50 always give 3.00 no matter what their QUANTIDADE is. That is the cause of the undercount. The add-on's Tab already exposes PRECOTOTAL, which probably already folds quantity into the price. Summing that instead is the smallest fix. It avoids writing out PRECO times QUANTIDADE here, which would repeat logic that PRECOTOTAL presumably owns. I still need to check how PRECOTOTAL is computed to confirm it really is price times quantity.

The null handling does not change. A null list still gives 0, and an entry with a null Tab still throws. I'll update the doc comment to match. I should also look for callers that multiplied this total by quantity themselves to work around the old behavior, because they would now count quantity twice. A test should give one add-on QUANTIDADE 2 and check that the total doubles. It should also confirm that a null list still yields 0.